The Memo test fixture writes MemoDataFile.dat and saved files into a throwaway temp folder and deletes it afterward. Nothing remains to inspect once a run ends. The data should stay in a findable folder beside the program's other data folders on the test desktop.

Right now Folder is a fresh temp path, "memo-" followed by a GUID, under Path.GetTempPath(). The teardown switches the working directory back to workingFolder and then deletes Folder recursively. As a result, MemoDataFile.dat and anything the save dialogs wrote disappear after each run. Nobody can look at what the program actually produced, and each run uses a different name, so even the location isn't stable. I'll point Folder at a fixed "Memo data" folder under Run.Desktop, next to the other data folders, and stop deleting it in teardown. I'll also update the comment so it says the working folder now sits beside the data folders.

Because the path is now fixed, files carry over from one run to the next. The folder probably still needs to be created during setup, and any leftover MemoDataFile.dat may have to be cleared. I still need to check how the setup handles both of these. I also need to confirm that Run.Desktop exists before the fixture starts. A test should confirm that after the fixture runs, the folder and its data file are still on the desktop.